The pages and view models check `viewmodel.resultFlag` against bare numbers 0 through 4 to decide between success, an expired login, a network timeout, a connection failure, and a general data error. Nothing in the code says which number means what. It is easy to mistype a value or let a page and a view model drift apart. The checks should read by meaning, and the toasts and login redirect should behave exactly as they do today.

In `RefreshDataEventHandler`, the nested if/else chain compares `resultFlag` to 0 for success and then shows "用户未登录或授权过期" plus a push to `LoginPage` on 1, "网络超时" on 2, "网络异常" on 3, and "数据获取异常" on 4. The same literals appear in several other pages, and the view model assigns them in its catch blocks: 1 for Unauthorized, 2 for GatewayTimeout, 3 for a WebException ConnectFailure, and 4 otherwise. The producer and the consumers only agree by convention.

I'll use the shared `ErrorCode` enum from `Ralnerex.Framework.Model`, which means adding that using here. Each comparison becomes `(int)ErrorCode.x`. I'm keeping `resultFlag` as an int instead of retyping it to the enum, because that would force every view model and page to change in lockstep. The cast only keeps behaviour if the enum's underlying values still map success, unauthorized, GatewayTimeout, Other_Exception and General_Exception to 0 through 4. I still need to confirm that in its definition. The nested structure and the toast texts stay as they are. A test should drive each exception path in the view model and assert that the page shows the matching toast, with the login navigation only on unauthorized.